The lab (LIS) report detail page shows any report for whatever application number is passed in, even when that report belongs to a patient not bound to the current WeChat account. It should show a report only to the account that owns it.

Today GetJYDetail takes jcid and builds a large temp-table query from it without knowing whose report it is. Nothing ties the application number back to the visitor's openid, so the page renders any report it is given. The matching check already exists in the shared IsOwnCard helper, which tests a card number against the cards that have ever been bound to an openid. The sibling pages for imaging, physical exam and outpatient records are gaining the same check. A lab report can be keyed by either the visit card or the inpatient number, so I read CardNo and HospNo from Lis_List for that ApplyNo. The report counts as the user's own if either one matches.

I do this as a separate parameterized lookup at the top of the method, using SqlParameter, which needs the System.Data.SqlClient using. The alternative is to fold the check into the existing query, but that query is long and hard to follow. When there is no row or no match, I blank jcid rather than return early. The existing query and rendering probably then show nothing, which I still need to confirm. A null jcid becomes an empty string. I also need to confirm that openid and wid are set on this page before this runs. Tests should cover four cases: a report on the user's own card shows, a report matching only HospNo shows, a report belonging to someone else renders empty, and an unknown ApplyNo renders empty.